The waveform view's time scale is wrong. The per-pixel time step is derived by dividing the clip length by a fixed 1000, as if the drawing area were always 1000 pixels wide. Because the actual width varies, time positions, zoom steps and the zoom-in limit are all off. The time step should follow the real drawing width so that positions line up with the compressed waveform.

Right now the time per horizontal unit is computed three times: on load, in SecChange_Is_Change, and in the zoom-in guard in toolStripLabel1_Click. Each time it divides wav.wav_para.secondInt2 (after ratio[SecChange] where zoom applies) by a hard-coded 1000. The waveform, though, is compressed with yasuo_wav using cWidth as the target width. So the time step assumes 1000 columns while the samples are spread over cWidth columns. Whenever cWidth is not 1000, the mapping between pixels and time drifts. I'm swapping the 1000 for cWidth in all three places so the scale matches what yasuo_wav produces. The load path also needs an explicit double cast, since dividing two integers would truncate.

I'm not adding a separate helper. The three expressions are tiny, and using the same divisor everywhere is what matters. The zoom guard compares against 0.005, so with cWidth in place how far the user can zoom now depends on the width, which is intended. I should check that cWidth is never zero when these run, which is probably true if it is set before loading. A test should confirm that q_eve multiplied by cWidth equals the clip length divided by the zoom ratio at several widths.